Several small faults need fixing and pinning with tests. The splash screen can fail when a status message arrives before its window exists. It can also fail when it is closed before the splash thread has built the form. Refreshing keeps adding the same adapters again. The shrink effect never finishes on a control narrower than ten pixels, ignores its configured tick time, and has nothing to draw on unless a side control was set. CSV export breaks columns when an SSID contains a comma or quote. Each of these should behave correctly and stay fixed.

Today `showSplashMessage` only checks that `splash` is non-null before calling `showMessage`. There is a window where `DoSplash` has constructed the form but `ShowDialog` has not created its handle yet. A message sent in that window reaches a form with no window, which probably fails when it tries to marshal to the splash thread. `CloseSplash` has a matching gap: it can run after the thread has started but before `splash` is assigned, and it then dereferences null when setting `StopSplashThread`. The fix is to send messages only once `IsHandleCreated` is true. `CloseSplash` should also wait while `splash` is null and the thread is alive, and return quietly if the thread ends without building a form.

Testing that timing takes reflection, because `splash` and `splashScreenThread` are private statics. For the first case I create a `SplashScreen` through its non-public constructor and store it in `splash`, with no handle, then call `showSplashMessage`; it must not throw. For the second case I clear `splash` and install a background thread as `splashScreenThread`. That thread sleeps 300 ms and then invokes `DoSplash`. Calling `CloseSplash` immediately puts the close ahead of the form. The thread must then join within 5000 ms, and the form it built must not be visible. Both statics get reset in a finally block so that no other test inherits splash state.

Refreshing re-enumerates adapters but never clears the `adapters` collection, although `uniqueSSID` and `uniqueBSSID` are cleared. So every refresh adds the adapters again. Clearing it alongside them fixes this. The existing refresh test already checks the item count after removing a network, so I add a check there that `Adapters.Count` is still 2 after the refresh.

The shrink effect has three problems. First, `Close` calls `SideControl.CreateGraphics()`, and the snapshot Paint handler is hooked only in the `SideControl` setter, so an effect with no side control has nothing to draw on. The natural default is the target's parent, assigned through the setter so the Paint hook comes with it. Second, `dx` and `dy` are a tenth of the size, which is zero for any side under 10 pixels, so such a control never shrinks. Clamping them to at least 1 fixes that. Third, the interval starts at a fixed 111 instead of `EfectTickTimeoutMs` and drops by 10 each tick. With a short starting time it soon falls to zero or below, which a timer probably rejects, so it should floor at 1. Dispose should also release the snapshot bitmap and unhook the Paint handler. My test puts an 8×8 blue panel on a red form, sets a 30 ms tick time and performs the action. It checks that the panel is hidden and that blue still shows on the form. Then it calls `timer_Tick` directly, at most 20 times, until `CompleteAction` fires.

CSV export joins raw fields with the separator, so an SSID containing a comma shifts every later column. Quoting any field that holds the separator, a quote or a line break, with its quotes doubled, is the usual convention and leaves ordinary lines unchanged. Numeric and boolean fields can stay unquoted. For the test I load the sample machine with CoffeeShop renamed so it contains both a comma and quotes. I change both the name and the hex SSID element, because the exported SSID probably comes from that element. I expect exactly one quoted field for it, and the total line count stays 1 + 7 + 1 + 2 + 1 + 1.

A few edge cases remain. The splash thread might die before building its form, which the alive check covers. The effect's timer must be disposed even if an assertion fails, so the test disposes the effect and closes the form in finally.